When a transaction result is written and a step never ran (for example because playback stopped early), the result XML must not make the run look successful. The overall result should read "NOK", and the step that did not run should carry result code "-1". Readers of the file can then tell that the run was incomplete.

WriteTransactionResult is not well defined when a step in the session has no result at all. I still need to check the writer, but it probably assumes every step has an outcome. That leaves two likely failures. A missing result could cause an exception. Or it could be left out of the overall verdict, so a half-finished run still reports success. Either way, someone reading the result XML cannot tell that a step was never run.

I want a step without an outcome to be treated as a failure, not dropped from the output. The step stays listed under /Result/Steps with the sentinel code "-1", and it forces /Result/OverallResult to "NOK". Keeping the step in the list matters because consumers count and match steps. The test builds a session whose only step is a single pause step that has never been run. It writes the result to a MemoryStream, loads that back as XML, and checks that OverallResult reads "NOK" and the step's ResultCode reads "-1".